Tests that start or reload a level have to register the test levels in the gameplay database by hand, by calling TestLevel.RegisterAll first. Leave that call out and the level can't load. The game's own startup should supply playable levels, so tests stop repeating this setup.

Today, SessionTests such as StartGameLoadsTheChosenLevelThenItsIntro and HostLeavingMakesThisClientTheHostThatReloadsTheLevel call TestLevel.RegisterAll(ApplicationManager.Instance.GameplayDatabase) right after booting. AppCoreTests' HostsStateChangeReachesAClientByItsTypeID does the same. Without that call, the "开始游戏" path has no level to load. FightLevel also builds its scene through TestLevel.Build and then looks up the LevelData with FindObjectOfType. That makes TestLevel a piece of test-side scaffolding that every level-touching test has to remember to set up.

I'm letting the start's plain level come from the regular path. FightLevel will take its root from Views.BuildLevelScene instead of searching for LevelData, and the per-test registration calls can go. I'm not keeping RegisterAll in a shared setup helper, because that would still hide a gap that the real app also has. TestLevel's other callers, and whatever still registers the level data, need a look. The tests should still show the GameState_Load state and "森林" visible after clicking start, and a client that becomes host should still reload the level, all without any manual registration.